When a LookAtPointStoryAction runs while no player character is active, it throws a null reference instead of working. With no active character, the action should carry on and use its own transform as the look-at point rather than crash the story sequence.

In LookAtPointStoryAction, two branches ask GlobalFarmManagers.instance.playerManager.GetCurrentActiveCharacter() for the current SpawnedCharacterInfo. One uses it to set lookAtPoint to the character's transform. The rotatePlayer branch uses it to set storyAgent to the character object. Both read current.characterObject right away. So when no character is active and the call returns null, the action throws. That can probably happen during cutscenes or before a character spawns. The code after these branches already handles lookAtPoint being null by falling back to this.transform. The simplest fix is to give null when current is null and let that fallback do its work.

I'm guarding inline with a conditional rather than returning early, so the rest of the action still runs. A null storyAgent may need a look in the code that uses it later, since I'm not changing that here. A test should run the action with no active character and check two things: that nothing throws, and that lookAtPoint ends up as the action's own transform.